Clicking the Edit button for Schedule SB charitable contributions also runs the other-adjustments edit logic, so two edit flows fire from one click. The button should run only the charitable-contribution edit, so users get the right dialog for the right list.

Right now the setup code attaches two Click handlers to cmdWiSchSBCharitContEdit: cmdWiSchSBOtherAdj_Click, and, a few lines later, cmdWiSchSBCharitContEdit_Click. The comment even says so. One click on the charitable Edit button therefore first runs the other-adjustments handler, which probably acts on lvwWiOthAdj or opens the wrong editor, and then runs the charitable one. The cause is a handler wired to the wrong control, not anything inside either handler.

I could just delete the stray attachment. Instead I am turning it into a detach with -=, and I am rewriting the comment to say the button must carry only the charitable handler. At this point in the setup nothing has attached that handler yet, so the detach is probably a no-op. It would, however, strip a matching handler attached earlier, for example in designer code, which I still need to check. The line also records the rule where the next person will see it. Removing a handler that is not attached throws no error, so the detach is harmless either way. The charitable Add, Edit and DoubleClick wiring stays as it is. A test should click cmdWiSchSBCharitContEdit once and confirm that cmdWiSchSBCharitContEdit_Click runs exactly once and cmdWiSchSBOtherAdj_Click does not run at all.